The volatility smile view no longer builds or works against the updated platform and charting libraries. OxyPlot's newer release drops the label argument on data points and moves legend settings off the plot model. The option class info type has a new name. The underlying-list call no longer hands back a list directly. The quote server also now publishes implied-volatility snapshots and daily bars under the shared IV market and code scheme instead of the old hard-coded "Argrt" one. The smile charts should compile, draw with a horizontal legend, and pick up IV data under the current naming.

Right now the view model keys every implied-volatility lookup on a literal "Argrt" prefix. InitOptionTCodes sets IVMarketCode to "Argrt" and IVOptionCode to "Argrt." plus the product code. The K-line fetch in the Parallel.ForEach builds the same "Argrt." key and passes "Argrt" as the market. The snapshot refresh then reads IVOptionQuoteDict[item.IVOptionCode] to fill Delta and the IV fields. If the server publishes IV under another market and prefix, that indexer lookup probably throws, or no bars come back, and the smile curves stay empty.

The fix for the keys is to stop hard-coding the string and use the shared IVManager.MarketCode_IV and IVManager.TopicString_IV constants. The term-structure view and the other views use the same constants, so every view builds the key one way. The K_list dictionary and the IV snapshot lookups both depend on IVOptionCode and the K-line prodCode using one scheme, so the two call sites have to change together. I'll also update the comments that name the prefix so they describe "IV" plus the option code.

The rest is compile breakage from the dependency bumps. In the newer OxyPlot, DataPoint only takes x and y. The empty-string label we pass everywhere did nothing anyway, so dropping it changes nothing on screen. This covers the eight call-side and put-side Points.Add calls, both in the full refresh and in the single-index redraw path. PlotModel.LegendOrientation no longer exists. Legends are now Legend objects in PlotModel.Legends and need the OxyPlot.Legends namespace. In the model-building helper I'll clear Legends and add one horizontal Legend. Clearing first matters if that helper runs on a model that already has a legend, so repeated builds don't stack duplicates. I could leave the Legends collection empty, but then the chart loses its legend entirely, and the user relies on it to tell the ask, bid and theoretical lines apart.

SELLAFENOptionClassInfo becomes OptionClassInfo in both the field and the OptionClassInfos property. GetUnderlyingList now appears to return an enumerable, so I'll materialize it with ToList before assigning to AllSublectCodes. The foreach right after it would work on any enumerable. But the property type probably expects a list, and materializing once keeps later reads from re-running the query.

Other views need the same treatment and are part of this update. The underlying-volatility view, the term-structure view and the history IV correlation view all have their own type renames, DataPoint calls and legend setup. The term-structure view also moves its ATM snapshot key from "Quote_" to the IV prefix and carries placement, position, background and border into its Legend object. I should grep for any remaining "Argrt" literals, three-argument DataPoint constructors or Legend* properties on PlotModel elsewhere in the solution.

For tests, the check that matters is that IVOptionCode and the K-line key are built exactly as IVManager.TopicString_IV plus the product code, and that the market passed to GetKLineByOffset is IVManager.MarketCode_IV. A test could load a fake quote adapter that only answers for that key and confirm the smile series get three points per strike. It should also confirm the built PlotModel has exactly one horizontal legend, even after the helper runs twice. Finally it should show GetSubjectCode still yields one HSQCOTSubjectCode per underlying.